Several methods in mainScript declare a throwaway local bool, set to true and named `te` or `d`, just to compare flags against it. This happens in the skill bonus getters, the hourly and daily satisfaction stats, the event check and jump-to-event handlers, and RoomName. The indirection is confusing. A reader has to check that the local really is always true before trusting the comparison. It also adds clutter to code that is already repetitive. I'd like these comparisons to read directly against true, with the helper locals gone and behaviour unchanged.

Right now each of these methods starts with a local like `bool te = true;` or `bool d = true;`, and every test after it compares against that local. The skill getters do this: SKILL_GetBonusXpPercent, SKILL_GetBonusMietePercent, SKILL_GetFindNewMieterTime, SKILL_GetLuck, SKILL_GetLiftSpeed, SKILL_GetUnterhaltungskosten, SKILL_GetRenovierungskosten, SKILL_GetSympathie and SKILL_GetTransportHappy. Add_Stats_Zufriedenheit_Tage and Add_Stats_Zufriedenheit_Stunde use `d` when filtering rooms. CheckActivEvent and BUTTON_JumpToEvent use `te` to check seuchenschutz, zombie and police on characters. RoomName uses it to test dontCut. The local is never reassigned anywhere in these bodies, so every comparison already means "== true".

The problem is readability, not correctness. A reader who sees `skills[41] == te` has to scroll up to confirm what `te` is. The names `te` and `d` say nothing about their purpose. Why these locals were introduced is unclear, and nothing in these methods depends on them.

I'll replace each use with the literal true and delete the declaration. I considered dropping the comparison entirely, for example `if (skills[41])`. That would be even terser. But I want this change to stay mechanical and easy to review line by line. The satisfaction methods already mix styles: `isWohnung` is tested bare while `isOffice` and `isShop` use `==`. A full style normalisation is a separate job. Writing `== true` keeps every condition textually parallel to what it was, and anyone can see the semantics didn't move.

There are edge cases to watch. If any of these compared fields were a nullable bool, or a type with an overloaded `==`, then comparing to a bool local and comparing to the literal would still behave the same. So the swap stays safe in either case, whereas dropping the comparison would not compile for a `bool?`. That is another reason to keep `== true`. In CheckActivEvent the declaration sits just before the timer logic, and removing it must leave the early return on `timerCheckEvent < 1f` intact. In RoomName the same goes for the blank line and the `str_` assignment. I also need to be sure no other statement in these methods reads `te` or `d`, or compilation will fail. From the bodies I'm editing, the only reads are the comparisons I'm rewriting, but I'll let the compiler confirm. Nothing outside these methods can see the locals, so no other file needs to change.

The return values stay the same. The XP getter still sums up to 5. Lift speed still adds 5, 10, 15 and 20. Find-new-tenant time still adds 5 per skill. Luck, sympathy and transport happiness still add 2 per skill, and rent, upkeep and renovation add 1 each. The stats loops still count rooms that are office, shop or Wohnung and accumulate `100f - GetUnzufriedenheitStatus() * 35`. The event loop still breaks on the first matching character, and jump-to-event still moves the camera to it.

For tests, I'd pin the skill getters with a skills array of known true/false patterns: all false gives 0, all true gives the full sums above, and a mixed pattern gives the partial sum. RoomName should strip "</>" only when dontCut is true. A small scene check for CheckActivEvent, with one character flagged zombie, should set only event_zombie. That covers the behaviour the refactor must preserve.